The PC/SC provider test class has grown tests that overlap. The plain "card placed, then removed" scenario and the reader discovery check add upkeep without clear extra value next to the remaining scenarios. Trim the class to its distinctive cases (card swap, reader disconnect) so the suite stays lean and focused on provider event behaviour.

Card_put_on_the_reader_is_read_and_its_removal_reported starts with an empty reader, expects an "active" status and IsConnected, then sets a UID and expects card.uid followed by card.removed. Card_swapped_between_polls_gives_removal_then_the_new_uid starts with a card already present and also goes through removal and a new UID. So the uid and removal events are probably still exercised there, and I treat the simpler test as redundant. The start-up path with no card, the "active" status and the IsConnected assertion only appear in the simpler test, though. I need to confirm some other test covers them before dropping it.

Discovery_lists_attached_readers is different. It is the only test here calling the static PcscDeviceProvider.DiscoverReaders. It pins empty state, "#" comment lines, the "name = uid" split and a non-ASCII reader name. DiscoverReaders itself stays untouched, so no production code changes. Still, I should check whether that parsing is covered somewhere else before deleting this test. The shared SetState, Next and NextStatus helpers stay, because the remaining tests use them.